Tests build their fixture rows (shops, goods in the warehouse, goods placed in a shop) by repeating raw insert SQL in each test. Upcoming tests for the parcel screen need the same rows plus drivers. Setting up such data should be short and written once, so tests stay readable and consistent.

Today DeletingGoodsThatStandInAShopFails writes three inserts inline. The first puts a shop into magzin, the second puts one unit of "Соль" into tovar with skladid 1, and the third links them in magzin_tovar. The parcel tests I am about to write need these rows, more goods, and also a voditel row. Copying the SQL into each test would spread table and column names such as addres and colichestvo across files, and one typo would quietly break a fixture. So I am adding small static builders to Db next to Empty and Scalar: one each for a shop, a driver and goods, each returning the new id, and one that places goods in a shop.

This test then composes those builders. Its meaning stays the same. The goods must still be in a shop, deleting them must still throw PostgresException, and SkladViewModel must still list one item. The goods builder takes name first and quantity second, so I have to pass the arguments in the reverse order, quantity then name, when mapping them to the SQL parameters.